The Id generated for a pipeline component in the sitemap has an index that doesn't match an XPath position. It counts every child node, including text and comments, and starts at 0. So the first component gives "component[0]". The Id should address the component element correctly.

Today the Id getter finds the component in innerXml.ParentNode.ChildNodes, starting a counter at 0 and incrementing it for every node it passes. Whitespace text nodes, comments and any other children all move the counter. The resulting "component[i]" therefore neither starts at 1 like an XPath position nor counts only component siblings. Resolving the Id as an XPath would probably miss the node or pick the wrong one, and this gets worse in indented or commented sitemaps.

I'm keeping the existing loop and found check. I start the counter at 1 and increment it only for preceding siblings that are elements named "component". That is simpler than building the path from a selected node list. The documentation comment has to be updated to match. Code that parses or stores these Ids still needs checking for the old zero-based form. A test should pin down that the first component yields "component[1]", and that with whitespace, a comment and a non-component element before the second component it yields "component[2]".